In the report's totals row, the average nights-per-room figure for the total across the four sources is wrong. It adds the four per-source averages together, which overstates the value. It should be the true overall average: total nights divided by total rooms, and zero when there are no rooms.

Right now rangeTotal is built by adding indvCustAvg, unitAvg, memberAvg and agentAvg. Each of those is already a ratio, so their sum is roughly four times a real average and is not weighted by how many rooms each source has. roomsTotal, despite its name, already holds the summed nights from the four sources. The revenue average further down is computed as a ratio over the totals, per its comment about revenue per night. So the fix is to divide roomsTotal by the sum of indvCustRooms, unitRooms, memberRooms and agentRooms. Averaging the four averages would still ignore the room weighting, so I am not doing that.

If all four room counts are zero, I return 0 so the division never fails. I should check the numeric type of these variables. If they are integers, the division truncates, and I need to decide whether that matches how the per-source averages are computed. A test should use uneven room counts and confirm the total equals summed nights over summed rooms. It should also cover the all-zero-rooms case.